The IpaInfo model stores the app's display name in a property called Scheme and its version string in one called BundleID. Those names are misleading: a URL scheme and a bundle identifier are different things. The properties should be named for what they actually hold, so callers and tests read clearly.

When the IPA reader parses Info.plist, it puts CFBundleDisplayName, falling back to CFBundleName, into info.Scheme. It puts CFBundleShortVersionString plus CFBundleVersion in full-width brackets into info.BundleID. The XML docs on IpaInfo already describe these as the app's name and the version as shown, so only the property names are wrong. That is a real trap, because a reader would expect BundleID to hold what Identifier actually holds. I'm renaming them to Name and Version. I'm not adding new properties next to the old ones, because duplicates would leave two sources of truth. The values themselves stay exactly the same.

This is a rename, so every reference has to follow. That means the window that fills txtName and lblVersion, and the tests that assert "演示"/"1.2（34）" and "Old"/"3.0（300）". Those assertions are enough to pin the behaviour. I should also search the project for any other remaining uses of Scheme or BundleID on IpaInfo, for example in upload or serialization code. If any are serialized by name, the field names would change too, so they need a look.